The expiry timestamp returned with a newly issued access token follows the server's local clock, so on any server not running at UTC it disagrees with the token's own expiry claim. Clients need the two to match whatever time zone the server uses.

Right now the token-building code takes the issue time from DateTime.Now, adds AuthConst.TOKEN_EXPIRATION_MINUTES, and turns the result into Unix seconds. It does that by subtracting 621355968000000000, which is 1970-01-01 in ticks, and dividing by TimeSpan.TicksPerSecond. That arithmetic treats the ticks as if they were UTC, but they are local wall-clock ticks. So TokenExpiredAt is off by the server's UTC offset, and around daylight-saving changes the offset itself moves. The JWT's exp claim is probably derived from the same DateTime through the token handler, which converts to universal time, so the two values drift apart.

The smallest fix is to start from DateTime.UtcNow. Then the tick math, which already assumes UTC, is correct as it stands, and anything else built from tokenIssueAt and tokenExpireAt gets an unambiguous UTC value. I also need to update the comment that says the value follows local time. The test should pin down that the returned TokenExpired equals the exp read back from the issued access token with JwtSecurityTokenHandler. It should also keep checking the existing lifetime of TOKEN_EXPIRATION_MINUTES * 60 seconds.